The activity tests stop once the reward is claimed and the tip marker clears. They never check what the Go button on an unfinished spending activity does. That button is meant to send the player to the shop, opened on its material tab. Without a test, a broken route would go unnoticed.

The existing activity test works through the first activity tab. It claims the reward, checks that the toggle mark and the main-screen tip are gone, and checks that the player gained 1000 coins. Nothing tests the other entry point a player uses on this panel: the Go button on an activity they have not finished. For the spending activity, that button should open the shop at the material section rather than its default view. This is where the player would spend to make progress. I want that route pinned down before anyone refactors it.

I'm extending the same test instead of writing a new one. The panel is already open and the player state is already set up there. Using Hub.Tab("ActivityPanel", 0, 1), I switch to the second tab. Then I call OnClickBtGo on the ActivityBar under m_content[1]. The panel probably opens after a frame, so I wait one tick. Then I assert two things: that shopPanel is showing, and that its m_material object is active. Checking only that the shop is showing would miss the case where it opens on the wrong tab.